Projectiles fired from a tank sometimes go in the wrong direction instead of following the barrel's aim. The launch direction is off whenever the projectile is rotated, and both custom weapons and the standard weapons are affected. Shots should leave exactly along the direction the projectile is facing when it spawns, so that aiming is predictable and matches what the player sees.

When a volley fires, the code spawns projectilePhysical and pushes it with AddRelativeForce, using projectilePhysical.transform.forward scaled by the weapon speed and tank.power, in VelocityChange mode. AddRelativeForce reads its vector in the rigidbody's local space. But transform.forward is already a world-space vector, so the projectile's rotation gets applied twice. A shot fired straight along world Z happens to work, and any other orientation sends it off at the wrong angle. Both branches have this problem: the "Custom Weapon" path that reads speed from CustomWeaponCreation, and the default path that reads it from the prefab's WeaponBasic.

The smallest fix that is clearly right is to switch both calls to AddForce and leave the world-space forward vector as it is. The other route would be to keep AddRelativeForce and pass Vector3.forward. That gives the same result, but it is less obvious when reading the code. The damage scaling and the speed assignments to WeaponBasic stay as they are. To test this, fire at several barrel yaw and pitch angles, not only along world Z, for both weapon types. Check that the rigidbody's initial velocity is parallel to the spawn forward and has magnitude speed times tank.power.